Every test run leaves its scratch folders under the temp directory's PDFConverterTests folder, and nothing ever removes them. The tree grows with each run and wastes disk space. Stale folders from earlier runs should be cleared so leftovers do not pile up.

Today NewFolder builds a path under the temp directory's PDFConverterTests folder with a fresh GUID name and creates it. Nothing in TestFiles deletes those folders afterwards, so each run adds more. Deleting each folder when its test ends would mean touching every caller, and a test that fails or a process that is killed would still leave its folder behind. Clearing the whole parent once, before any folder is handed out, is simpler and also catches leftovers from runs that crashed. A static constructor fits because it runs once, before the first NewFolder call. I will pull the parent path into a static root field so the constructor and NewFolder use the same value.

There are edge cases to weigh. Two test processes running at the same time would delete each other's folders. A file still held open from a previous run would make Directory.Delete throw. That exception would come out of the type initializer and break every test that touches TestFiles, so it needs a look. A test should check that a folder made in one run is gone after the next run starts.